The seat input tests assert details their names do not promise: the player index a seat reports, and a duplicate joined check before the controlling seat tries to back out. That makes them brittle to refactoring. They should check only the join, team, ready and leave behaviour they describe.

Two checks in these tests go beyond the behaviour they name. ASeatJoinsChoosesATeamReadiesAndBacksOut builds a PlayerInput for seat 2 and first asserts that getPlayerIndex returns PlayerIndex.Two. That is an accessor detail, not part of joining, choosing a team, readying or backing out. TheControllingSeatStartsJoinedAndCannotLeaveAndADisconnectedSeatDoesNothing asserts hasPlayerJoined both before and after Back(PlayerIndex.One). Back returns false, and the check afterwards still shows the seat is joined, so that pair already covers "starts joined and cannot leave". The earlier check adds nothing. The same trimming is probably happening in other test files: checks on trial mode, on settings identity, on ResetData and ResetPower, and on the zero-power throw are being dropped there.

I will drop both checks rather than rewrite them. The rest should still pin down the behaviour: Right is false before the seat joins, Accept joins the seat, the controlling seat cannot leave, and with no controlling player any seat may leave.